The UI test for in-place property editing covers setting values and the definition check refusing an out-of-range value. It does not cover copying a module's settings to another module. I want the test to also copy the edited DI-16 settings onto a second DI-16 in another slot and confirm both nodes end up with the same saved values. That guards the copy/paste workflow against regressions.

The existing test edits values on one DI-16 module through the list view editors. It runs the definition check, collects the error texts and sets Offset to 42. After the session it reads the single DI-16 node's Property/PageConf and asserts the DataConf data attributes are "1" and "42". Nothing exercises the property copy and paste menu items, so a break there would go unnoticed. I extend this test rather than write a new one, because it already leaves a module with known, non-default values, which is the right source for a copy. I rename it to say it now also covers copying values.

Inside the session, after the Offset edit, I click Property_CopyToolStripMenuItem. Then I select Slot 2, queue a Pick("DI-16") dialog, insert, and select the new DI node. Paste is probably only enabled from propertyContextMenuStrip_Opening, so I invoke that handler with a fresh CancelEventArgs before clicking Property_PasteToolStripMenuItem. I still need to confirm that Invoke can reach a private handler by name. The assertion can no longer go through Node(path, "DI-16"), which likely returns a single match. Instead I load the document and check every Node whose Model is DI-16 for ["1", "42"]. An empty match set would pass silently, so asserting the count is two is worth considering.